On Linux under Mono, the GPS information button on the plot form opens no map. The position should open in the default browser on Linux as it already does on Windows. Afterwards the GPS details message box should still appear.

Right now the GPS handler builds the data text, calls Process.Start on the Google Maps URL for gpsLatitude and gpsLongitude, and then shows the "GPS Information!" message box. On Windows, shell execute passes the URL to the default browser. Under Mono on Linux it opens nothing, so users there never see the map. I want to keep the call on Windows exactly as it is. When Environment.OSVersion.Platform is PlatformID.Unix, I'll hand the URL to xdg-open, which is the standard desktop launcher. I'm checking the platform at this one call site instead of adding a general helper, because this is the only place in the handler that opens a link. If Process.Start throws, the existing catch still handles it.

The plot test should click buttonGPSData_Click with a fixed GPS fix passed through --gps. It should assert on the message box text: the latitude and longitude with their S and E letters, the altitude in metres and the satellite count. To stop a real browser from opening during the test, it sets BROWSER to "true" so that xdg-open does nothing.